The Exchange archive mailbox restore is only exercised when the whole archive is selected. Users need to be able to pick a single archive folder or a single archived message and have just that restored. This should also work when the message has been permanently removed and is no longer in Deleted Items. Each restored message should go back into its original folder in the archive, for example 2020 or 2020/Q4. Without this, a user who needs one folder or one email back has to restore the entire archive.

The current test backs up the archive mailbox and then deletes "Year-end review" from the 2020 folder and "Q4 numbers" from 2020/Q4. It looks up the object named "archive" in the server state and restores with only that root GUID in includeInRestore. This only checks the coarsest selection. It also leaves both deleted messages sitting in Deleted Items, so it never covers an item that is gone for good. The restore path probably matches selections only at the mailbox root, or only works because whole-mailbox restore simply rewrites everything.

I want the test to drive the selective case. It should select the Q4 folder by its GUID, so its contained message comes back, and select the "Year-end review" message by its own GUID, after deleting it from the year folder and then again from "deleteditems" so it is permanently removed. To find the message object I filter on the ARCHIVE_EMAIL type and a match of the subject anywhere in the object's text, because names are not unique for emails. The Q4 folder can be found by Name. Selecting a folder plus a sibling-level message in a different folder checks that both kinds of selection are expanded correctly, and that the original folder paths are rebuilt rather than dumped into a restore folder.

Beyond the test, the restore code probably needs to resolve includeInRestore entries that point at archive folders or individual emails, not just the root. The fake Microsoft 365 server probably needs to support deleting from the well-known "deleteditems" folder; that still needs a look. The rest of the test should pin that rs1 completes and that both messages reappear in 2020/Q4 and 2020 respectively.